The sale document list page uses DocumentForCheckTypes member names that no longer match the enum. These are Sales and WarehouseIssue. The enum now names these kinds Sale and Collection, and the sale list view model already uses those names. The purchase list page and the shared document view model are being moved onto the same names. The page should refer to the same members everywhere: in the update-callback switch, in the initial view model construction, and when the tab buttons switch type. That way the project builds and each tab loads the right documents.

This page builds its SaleDocumentListPageViewModel with DocumentForCheckTypes.Sales. The handler for the "MessagingCallback_UpdateDocument_SaleDocumentListPage" callback switches on Sales and WarehouseIssue to call LoadSale and LoadCollection. The tab handlers pass WarehouseIssue or Sales to SetDocumentForCheckType. The view model that sends that callback already calls SetDocumentForCheckType(DocumentForCheckTypes.Sale) and checks for DocumentForCheckTypes.Collection. The shared document view model compares against Collection, so the page's names are out of step with the enum. The Collection tab is the one that must map to the value the shared view model treats as a collection check. That check turns on AllItemShelfLocations, the collection DocumentType for ending with differences, CheckType 1 and the cart change. If the page sent a different value, those paths would quietly stop applying.

The fix is a straight rename at each use site to Sale and Collection. I'm not adding any mapping layer or alias members. The enum should have one name per kind, and the switch cases must match exactly what the view model sends through MessagingCenter. A stale case would simply never match, and the page would fail to load the tab. The TransferSend case and the LoadTransferSend path already use the current name, so I leave them alone.

Other callers still need checking. The purchase page moves to Incoming and TransferRecive. UpdateDocumentsCollection now takes an optional searchText, which explains why this page calls it with no arguments. I'll search the project for any leftover Sales, WarehouseIssue, Transfer, Collected or old purchase names. A test should confirm that each tab sets the matching type and that a callback carrying Sale, TransferSend or Collection triggers the right loader.